When a plan purchase arrives through the WSComunicaNetVigente web service, the branch the plan belongs to (the `plusu_intfkSucursalPlan` column on `gim_planes_usuario`) is not kept. The column can be sent in the incoming row, but the saved invoice comes back without it. Anything that reads the stored purchase to find the plan's branch then gets nothing. Imported purchases should keep this value the same way they keep the client, amount and expiry date. The integration test should also cover it, so the value cannot silently drop out again.

In the integration test, the incoming invoice is built as a `DataTable` with `Fila("gim_planes_usuario", ...)`. Columns are grouped by type, and the `int` group lists `plusu_Cantidad`, `plusu_codigo_plan`, `plusu_sucursal`, `plusu_fkdia_codigo` and others, but not `plusu_intfkSucursalPlan`. The test fills one row, sends it through `WSComunicaNetVigente`, and reads the record back with `AbstractEntityDataContext(1)`, keyed on `cdgimnasio`, `plusu_numero_fact`, `plusu_sucursal` and `plusu_fkdia_codigo`. It then asserts a tuple of value 120000, expiry at today plus 60 days, and the client id. The plan's branch is never sent and never checked. In the web service, the row-to-bean mapping copies fields such as `plusu_intcantidadtotaltiquetes` and `plusu_intturno` but does not copy `plusu_intfkSucursalPlan`. The value is lost there, even if a caller includes it.

The fix in the service is one assignment in that mapping: `bean.plusu_intfkSucursalPlan = row.Field<int?>("plusu_intfkSucursalPlan")`. I read it as `int?` like its neighbours, so an older client that leaves the cell empty still gets null rather than an error. I'm not putting a default or fallback in the service, such as copying `plusu_sucursal`. The invoice's branch and the plan's branch are separate facts, and guessing one from the other would hide missing data. One thing still needs checking. If a caller's table has no such column at all, `Field` will probably throw rather than return null. I don't know if every client sends the full schema, so that needs a look.

For the test, I add the column to the `int` group in the `Fila` call, so it travels with the same type as the other int columns, and I set it to 1 next to the other keys. I extend the existing tuple assertion instead of adding a separate `Assert`, to match the style already there and keep one comparison per saved record. It becomes `(120000d, DateTime.Today.AddDays(60), cliente, 1)` compared against the saved fields plus `guardada.plusu_intfkSucursalPlan`.

There is a type detail to watch. The entity property is probably a nullable int. The tuple element types must line up for `Assert.Equal` to compile and compare properly, because a plain `1` is an `int` literal. If the property is `int?`, the compiler either widens the expected tuple or needs a cast, so I'll confirm this builds. What the test must pin down is narrow: a non-null plan branch sent through the service is stored on the same row that the existing lookup finds, alongside the fields it already checks.